The enemy AI's enum names do not say what they mean. The direction value that tells a unit to stay in place and only turn is called "None", and some places call it "Stop". The range groups are labelled A1, A2 and A3, so a reader cannot tell which is near and which is far. I want these names to read as intent (waiting, and short, middle and long range) without any change in how enemies behave.

In this file, the direction helper projects the player onto the boss's forward and right axes. When neither projection passes the threshold, it returns DirectionType.None, which the movement code treats as "hold position and only face". The Shingen think logic switches on ShingenAI.LatestRangeGroup. A1 is the close case: it checks whether stun or ice was recovered and then branches on DirectionToPlayer. A2 and A3 pass the lottery result straight to RequestThinkMode, and any other group requests nothing, so the boss keeps standing. The labels hide these meanings. "None" reads like "no result" rather than "wait". A1 to A3 only make sense if you already know they run close to far.

I am renaming the values themselves, not adding comments or aliases. Keeping two names for one value would let the "None" and "Stop" spellings spread further. Because this is a rename, every switch and comparison has to move with it. That covers each movement UpdateMove that checks for the wait direction, the default case in the direction-to-vector mapping, and the range-group checks in the shared think code. For each of those range-group checks I still need to confirm which group it really means before mapping it. The comments here that mention "None is returned" and "A2 and A3" still use the old names and need a look. A test should pin behaviour down. A player inside neither threshold should get the wait direction, and the close-range branch should still request a think mode for that case. Middle and long range should still request directly, and the remaining groups should still request nothing.